Combination(n, m) gives wrong answers for inputs whose result still fits in a long, such as C(30, 15), because it overflows on an intermediate value first. It should return correct counts across the range where the result fits, and 0 when m > n.

Today Combination computes Variation(n, m)/Factorial(m). The quotient is exact, but Variation builds the full falling product n·(n-1)···(n-m+1) in a long first. That product overflows long long before C(n,m) does, so C(30,15), which is 155117520, comes out as garbage. The m > n case currently leans on Variation's -1 sentinel truncating to 0 under division, which only works once m ≥ 2.

I'll use the multiplicative recurrence instead. Starting from x = 1, each step i from 1 to m computes x*(n-m+i)/i. That turns C(n-m+i-1, i-1) into C(n-m+i, i), so every division is exact and x stays near the size of the result, not Vn,m. For m > n, one factor n-m+i hits zero within the loop and the result is 0, with no sentinel needed. m = 0 returns 1. A test should pin down C(30,15) = 155117520.